The generated server-side dispatch code for this interface fills every void method's reply path with boilerplate. Each one declares a single-use local integer set to zero and passes it straight to the connection handler's allocation call. With a dozen or so subscribe, unsubscribe and notification methods in one Receive switch, the clutter adds up, and the long names mislead: they suggest a computed reply size where the size is always zero. The wanted outcome is that empty replies read plainly as empty, with identical behaviour and wire traffic.

Today the Receive method in this file switches on the decoded method id and handles each call in its own case. For methods with no return value, such as RemoveAllChildResources, TriggerResourceUpdatedNotification, the Subscribe/Unsubscribe pairs for attribute-changed and resource added/removed/replaced/updated, and DeprecatedForceAttributeChangedForEngineInformationOnly, the case invokes mInstance and then declares a local like subscribeResourceAddedSize set to 0. It hands that to ch.Allocate and assigns the result to ret before breaking. The local is never read again. It exists only because the generator template builds a size variable for every method, whether or not anything gets marshalled into the reply.

No functional bug here needs fixing. The issue is readability and noise. A reader scanning the switch sees a named size variable and may go looking for where it is computed or adjusted, only to find it is a constant zero. In the other stub files that change alongside this one, the same pattern shows up as a local sz passed to ch.Allocate, and as a moduleIdnumber local that is decoded only to advance the reader and never used. Those files get the same treatment. The decode call stays so the stream position is still consumed, and only the unused binding goes.

I'm going to pass the literal 0 directly to ch.Allocate in each of these cases. I could introduce a shared constant or a small helper for the empty reply. But that would add a named thing that every generated stub must know about, and the zero is self-explanatory next to the surrounding comments that explain the empty buffer unblocks the caller's Send. Keeping ch.Allocate in place matters. Returning null or skipping the allocation would change the round trip, since the comment near RemoveAllChildResources and one in a sibling file say the caller blocks until a reply arrives. So the allocation call itself, its argument value, and the assignment to ret or output all stay exactly as they are.

For edge cases, I need to make sure I only touch cases where the local is truly unused afterwards. If any case reads the size variable after Allocate, for example to write a header or compute an offset, it must stay. In the cases I'm changing, the variable goes straight into Allocate followed by break, so there is nothing after it. Cases that marshal real return values compute nonzero sizes and are out of scope. Removing the locals doesn't shift any other names, because each was uniquely named per method.

Because this is generated code, the generator template probably also needs the same adjustment. Otherwise the next regeneration will bring the locals back. That still needs a look. The other changed stubs suggest a consistent sweep, and there may be more files with the same pattern beyond those I'm editing now.

A test should confirm that each void method still produces a zero-length reply and that the client's blocking call returns. It should also confirm that the module byte is still consumed, so the method id that follows decodes correctly. A round-trip test through the connection handler for one subscribe and one unsubscribe method, checking the reply length is zero and the instance method was invoked, would pin the behaviour down.